When someone downloads a blank spending plan from an .xlsx template, the result should be a real .xlsx workbook with an .xlsx file name, and filling it in and uploading it should create the plan correctly. Today the spending plan download and upload seem to assume the older .xls format, so modern templates probably produce a file that is mislabelled or that cannot be uploaded.

DownloadBlankTemplate in Spreadsheet.SpendingPlan takes a template path and writes a part file under the work folder. For the .xlsx case I expect it to write "SpendingPlan(Part(1)).xlsx". I still need to check how it picks the output extension and which NPOI workbook class it creates. My guess is that the extension or the workbook type is fixed to the old binary format somewhere, for example by building an HSSF workbook directly or by hard-coding ".xls". The fix is to take the format from the template: keep its extension, and open it through WorkbookFactory so that an XSSF template stays XSSF. UploadSpendingPlan probably needs the same treatment when it reads the file back in.

The test should pin down three things. The returned path has the .xlsx name. Opening that file with NPOI's WorkbookFactory gives an XSSFWorkbook, not only a file with the right extension. And a filled row survives a full upload. For that, I put "T1019 - Personal care" with a rate of 12.50 and 10 units in row 17. The upload should return "Successfully created Spending Plan.", store the item in column 11, and store "$125.00" in column 17.